A player's choice of which spells fly is not kept across a restart. When the saved spell data loads, completing a spell's parts can refill the selection automatically. The flight selection that comes back can then differ from the one the player saved. The saved choice should be restored exactly as it was made, because otherwise the player's loadout quietly changes between sessions.

In the load routine of SpellData, each spell gets its PartsFound set first, then Rank, then IsSelectedForFlight from the saved JSON. The PartsFound setter calls Game.Spells.UpdateSelectedSpells when a call first completes the parts and the spell is not already selected. During load that condition can fire, because the spell's selected flag has not been restored yet. The refill can then select spells by its own rule, and the player's saved selection is replaced or mixed with it. The existing comment in the loop already admits that the setter may refill before Selected is restored.

I could reorder the assignments, but selection state on the other spells is still being restored as the loop goes, so a refill mid-loop stays wrong. Instead I'll add a private m_Loading flag on the spell data. I'll set it before the tribe loop, clear it after, and have the setter skip the refill while it is set. The early return on empty JSON comes before the flag is set, so it is unaffected.

The village test should pin this down. Green starts with Tree of Life at 3 parts and Sun Ray at 4 parts, so the initial load picks Shield and Tree of Life. The player then swaps in the third spell, and an upgrade plus speed-up triggers a save. The test reboots from that save and cloud, waits for the Star Meadow screen, and asserts the selection is still false, true, true.